The key-binding row in the controls menu is out of step with the shared input and menu code. It still uses the old names for reading the keyboard, detecting a fresh key press or mouse click, and marking "no mouse button". It also overrides the old menu-item activation method, but the item list now calls the renamed one. As a result the row won't build, or choosing it never starts listening for a new key. Rebinding should work as before. Choosing the row waits for input. A key, mouse button or scroll becomes the binding, Escape cancels, and the label reflects the result.

Today the item works like this. `isWaitingForInput` is set from the item's activation override. While it is set, `Update` reads the pressed keys from `InputBindings.State.CurrentKeyboardState` and checks `IsNewKeyPress` on the first one. If that key is not Escape, it writes the key into `InputBindings.Bindings[keyboardControlIndex]` and clears the mouse button to `MouseButton.None` and the direction to 0. If no key is down, it tries left, right and middle mouse through `IsNewMouseButtonPress`. Last, when the context is active and `GetScrollDelta()` is nonzero, it stores a scroll direction. The draw code picks the label by testing `controlType` against the "no button" value, then `controlValue`, then the key.

The shared input state has moved to a clearer vocabulary. `ColorSlider` now calls `IsMouseButtonDown` and `WasMouseButtonPressed` with `MouseButton.XYZ_Left`. `ItemList` now calls `Select` on its items rather than `Activate`. Any stale call here either breaks the build or quietly stops working.

The override is the subtle one. `ItemList.ActivateItem` now invokes `Items[index].Select(player)`. Suppose the base still has a virtual `Activate` and this class keeps overriding it. It would compile, but choosing the row would never set `isWaitingForInput`, and capture would simply never begin. So I rename the override to `Select` and chain to `base.Select`, keeping the flag set before the base call as it is now.

For the input calls I change each one to its new name and leave the logic alone. `CurrentKeyboardState` becomes `CurrentKeyboard`, `IsNewKeyPress` becomes `WasKeyPressed`, and `IsNewMouseButtonPress` becomes `WasMouseButtonPressed`. The "no mouse button" sentinel is written in two places and compared in the draw code, and it becomes `MouseButton.XYZ_None`. It matters that all three agree. Otherwise a key binding would be drawn with a mouse-button label, indexing `CategoryLabels.MouseButtonNames` with a value it was never meant for.

I could instead add forwarding aliases on the input state under the old names. That would leave two names for every query and invite more drift, so I update the caller.

A few points need a look. `GetScrollDelta` is kept here while `ItemList` moved to `GetScrollSteps`. I need to confirm `GetScrollDelta` still exists and still returns a signed value. The label logic depends on that sign through `controlValue < 0`. I should also check that `MouseButtonNames` still lines up with the numeric values of `XYZ_Left`, `XYZ_Right` and `XYZ_Middle`. Bindings are probably compared against the same "no button" value elsewhere, such as in save/load or in whatever checks whether a binding is a mouse binding, and those sites should use the same member.

Escape still ends waiting without touching the binding. A new key press still takes priority over mouse buttons, because the mouse checks sit in the else branch of "any key is down".

A test should check these behaviors:
- Choosing the row through the item list puts it into the waiting state.
- A fresh non-Escape key press stores that key with no mouse button and a direction of 0, and the label shows the key.
- Escape leaves the binding as it was.
- Left, right and middle clicks each store the matching button and clear the key.
- Scrolling while the context is active stores the sign and shows the up or down label.